Several test classes each keep their own private helper that logs a punter in and lodges funds. One lodges 50, another 100, but the code is otherwise the same. A new racing test class also needs funded punters and would add a third copy. The setup for a funded punter should live in one shared place on the StandIn fixture, with the amount as a parameter. Each existing test should keep the balance it uses today, so balance assertions such as 90 after a 10 order still hold.

This test class has a private FundedLogin that calls standIn.Login(), then standIn.Lodge(token, 50m), and returns the token. The orders test class has the same helper with 100m. Both need only the public Login and Lodge on the StandIn fixture, so the helper doesn't belong to any one test class. The racing tests about to be written will need the same thing. The duplication has grown only because nothing shared exists yet.

I'll put a public FundedLogin(decimal amount) on StandIn, next to Lodge. It calls Login, lodges the amount and returns the token. I'll then delete the private helpers. I'm making the amount a parameter rather than a fixed default because the two callers really do differ. This file's tests stake amounts like 10, 5 and 4 against 50. The orders tests assert exact balances, for example 90 after placing a 10 order, which depends on 100 being lodged. A single hard-coded amount would quietly break one set of assertions. I'm also not adding an optional argument with a default, so each call site states how much money its test starts with.

Every call site in this file becomes standIn.FundedLogin(50m). Every one in the orders file becomes standIn.FundedLogin(100m), so behaviour stays the same. The racing tests can then call the same method. Other test classes probably have similar helpers and still need a look. No new test is needed. The existing balance assertions already pin down that the right amount is lodged, and the tests should pass unchanged once the helper moves.